In PrecioConImpuestoDTO, the profit margin is lost whenever there is no discount. Setting Costo, or setting Descuento back to zero, leaves the pre-tax sale price equal to the bare cost. The price should be Costo × (1 + margin/100). Cost changes and cleared discounts currently produce prices with no margin at all, which undersells products.

Today the Costo setter first computes the base as Costo × (1 + margen/100). It then runs a discount branch that always assigns the base last. If descuento is zero, that branch sets the base to Costo. Otherwise it sets it to Costo − descuento. The margin value is therefore always overwritten. The Descuento setter does the same with zero, assigning Costo outright. So with cost 100 and margin 25, the base comes out as 100 instead of 125. The cause is that the zero-discount case was written as "no adjustment = cost" and not "no adjustment = margin price."

In the Costo setter, I'll make the discount branch apply only when descuento is nonzero, so the margin result stands otherwise. In the Descuento setter, the zero case will compute Costo × (1 + margen/100) directly rather than calling into Costo's logic. A nonzero discount still replaces the base with Costo − descuento and ignores the margin, as the doc comment already says; I won't change that rule here. The doc comments on both setters need updating to describe the zero-discount result. A test should set Costo 80 with margin 25, then change Costo to 100 and expect 125. Setting Descuento to 5 should give 95, and resetting it to 0 should return 125. That covers both setters and the round trip through a discount.